Turning the MountSpace option on or off has no effect on the MountSpace view: the setting is saved, but the view does not follow it, either at startup or when options change during a session. The view should follow the setting immediately and from the first load.

Today the constructor wires up Loaded, and OnLoaded does the one-time Awesomium setup when firstLoad is true. Nothing reads the MountSpaceEnabled config value, and nothing reacts when options change. So the view ignores the setting. EnableMountSpace and DisableMountSpace exist but are never driven by the option.

I'll subscribe to EventAggregator.OnOptionsChanged in the constructor and use its mountSpaceEnabled argument to call one method or the other. For startup, I'll read App.settings.GetInt("MountSpaceEnabled", "Config", 1) inside the firstLoad block, after InitAwesomiumControl. The default of 1 keeps the feature on when the key is missing. Doing it there and not in the constructor means the control is already set up before enable or disable touches it.

The handler is an anonymous lambda, so it can never be unsubscribed. That is probably fine if this view lives for the whole app, but it needs a look. I should also check whether the event can fire before the first load, when the control is not yet initialized. Tests should cover startup with the setting at 0, at 1 and missing, and toggling the option at runtime.